With multi-touch turned on, dragging with the mouse or with a finger other than the first one breaks. A mouse drag reports a negative pointer id. Finger ids do not match touch indices once earlier touches lift. Either case can throw or track the wrong touch. A dragged item should follow the mouse or its own finger.

In DraggableItemV2, fingerPos reads Input.GetTouch(pointerId) whenever supportMultiTouch is on. It treats the pointer id saved on press as a touch index. That is wrong in two ways. A mouse press carries a negative id, and GetTouch will not accept it. A finger's id also stays fixed while indices shift when an earlier touch ends. For example, finger 1 pressed before finger 0 lifts becomes index 0 once it does, so GetTouch(1) either throws or points at nothing. DraggableItem has the same mouse-branch condition, so the negative-id fix has to go in there too. Its touch branch probably needs the same check as well.

The fix is to route negative ids to Input.mousePosition. For touches, I look up the touch whose fingerId equals pointerId instead of indexing. Clamping the index would only hide the mismatch. While tidying, I'll make the gizmo's rect a local variable instead of writing to the constrantsRect2 field. I still need to check whether anything else reads that field.

The test should drag a DraggableItem with the mouse (id -1) and assert that it follows. It should then press a dummy finger 0, press item2 with finger 1, and release finger 0, so that finger 1 is no longer at index 1. After that it drags finger 1 and asserts that item2 ends at the finger's position.